Two site tests for the asset grid each build the same filter-row postback by hand: target the summary grid, send a "Filter:" argument, pick "Contains" for the serial number column and supply the text. Only the text differs between them. If the grid's form field names or filter syntax change, both copies have to be found and fixed in step. I want that postback written once in the test class, so each test reads as "filter by this serial number" and any future fix lands in one place.

Right now the test that checks the "SNB4" filter results and the test that filters on "SNB401518" each build the same four-entry dictionary and pass it to browser.PostBack. The entries are __EVENTTARGET set to Grid plus "grdSummary", __EVENTARGUMENT set to "Filter:", the Grid + "grdSummary$r$SerialNo" field set to "Contains", and the Grid + "grdSummary$v$SerialNo" field set to the search text. The class already keeps a small private static helper above the tests that posts a plain event target and argument, so a second helper of the same kind is the natural fit.

I'll add a private static method that takes the Browser and the search text and does exactly that postback. A general helper taking column name and operator would be possible, but only SerialNo with "Contains" is used, so I'd rather not guess at a wider shape. The second test does its filtering inside a try block, and calling the helper there doesn't change that structure.

The field names and values have to come across exactly as they are. Otherwise the filter would quietly stop applying, and the assertions would fail for the wrong reason. The existing assertions stay as they are: the four sorted serial numbers in column 1 and the "<strong> of 1 </strong>" pager text for "SNB4", and the ">10014 R&amp;D</a>" link for "SNB401518". They go on checking the same behaviour, so no new test is needed. The helper is only proven by both tests still passing.